The default expansion delay of 150 ms is written as a bare literal in several places, both in the text expansion page's view model and in the compiler. These copies can drift apart. The editor's default should always match the default the compiler assumes when it recognizes a spec.

Today the view model sets `_delayMs` to 150 in its field initializer. It also falls back to 150 when loading an item whose `spec` is null. The compiler's recognizer separately passes 150 as the delay when there is no restore frame. Nothing ties these numbers together. If someone changes one, a freshly opened editor and a recognized spec would disagree on what "default" means. A spec saved with the old value might then stop round-tripping cleanly.

I'd rather reference one shared constant on `ExpansionSpec` than add a view-model-local constant, because the compiler needs the same value. `RestoreClipboard` already falls back through `ExpansionSpec.Empty`, so the spec type is the natural home. Both view-model sites and the compiler's call to `RecognizeCore` should use it. The compiler's 10000 character cap can likewise point at `ExpansionCursorMarker.MaxCharactersAfter`. A test should check that a new view model's `DelayMs`, a null-spec load, and a restore-less recognition all produce the same default.